Several identifiers in the game UI code are misspelled, such as a local called `motnthParent` in the trophy window. Misspellings like these make the code harder to read and search. Correct them so names read as intended, while the behaviour of every window stays exactly the same.

In TrophyWindow, each year item looks up its "MonthParent" child into a local named `motnthParent`, and every instantiated month item is parented to it with SetParent(..., false). The spelling is only a typo. It is a local variable, so renaming it to `monthParent` touches just its declaration and its one use inside the loop. The child name string "MonthParent" that the lookup relies on must stay as it is, or the lookup breaks.

The same cleanup runs through other windows. The local `exeprience` in VictoryWindow becomes `experience`. The shared `challangeDateTime` and the scroll view's `UPdateList` are not locals, so renaming them means updating their declarations and every caller together, or the build breaks. I also need to check whether any serialized or reflection-based reference depends on those names. I am leaving `GameMode.Chanllenge` alone in this pass. No behaviour changes. A compile and a quick look at the trophy window should confirm that 12 month items per year still appear under their parent.